The AI mentor's window that opens from the reader's AI toggle is only a bare framework dialog. It does not let the reader choose a character. Clicking a character there should show that mentor, which then hints at its questions for the open book. It should also keep the existing close button and the behaviour where a click outside the panel closes the window.

Today DlgAICharacterWindowV2 derives directly from FrameworkBaseDlg. Its only behaviour is ClickOutsideClose, which closes it when the pointer clicks outside its panel, and the AI toggle suspends that while hovered. The character-choice logic already lives in EBookWindow.DlgAICharacterWindow, along with its close button. I would rather inherit that than copy the choice handling into V2. Inheriting keeps one implementation of picking a character. When AICharacterManager shows a model, it now also opens DlgAIQuestionMark. V2 keeps its own resource attribute and its mClickOutside field. I still need to check that V2's prefab has the child names the base binds, such as "Button2". I also need to check that V2's overrides call base so the base wiring runs.

A test should open DlgAICharacterWindowV2 after InitThirdPlugin with a known book guid, then click "Button2". It should assert that DlgAIQuestionMark opens and that the MaoZeDong model is active. From there it can check that the mark lists three distinct questions found in the config, and that clicking one puts that question into DlgAISpeak.